The manual width-stake cross-section survey and the coordinate-based cross-section measuring cannot show their texts yet. Their pages need a number of strings that the strongly typed resource accessor class in the Properties namespace does not expose. These are the pole help, the width/height-from-centre help, labels for height, height/width and length, the end-of-section message, titles for the open-centre and perspective-measure pages, and the Edit and Delete button captions of the list view. These texts must be reachable through the accessor class so the new pages compile and show localised wording.

Today the Resources accessor class in ObveDex.Mobile.App.Properties wraps each resource name in an internal static string property. Each property calls ResourceManager.GetString with the current resourceCulture. Properties already exist for things like MessageSightTarget, Title_XSecCLOffset and TitleSurveyXSecWL. None exist for the texts the cross-section survey pages now need, so any page code that uses, say, Resources.Msg_EndXSection or Resources.View_Button_Edit will not compile.

I will add one property per new name and follow the existing pattern exactly. The names are Help_XSec_Pole, HELP_XSecCoord_WidthHeitCent_3, Label_XSecHeight, Label_XSecHeight_Width, Label_XSecLength, Msg_EndXSection, Title_OpenCenter, Title_PerspectiveMeasure, View_Button_Del and View_Button_Edit. Each one goes at its alphabetical slot, the way the designer orders them, so a later regeneration leaves a small diff. Some names have odd casing or spelling, such as HELP_ in capitals and "Heit". I must keep them byte-for-byte equal to the keys in the .resx, because GetString matches the key exactly. If a key is missing or misspelled, GetString quietly returns null and a blank caption shows up. I could have the pages call ResourceManager.GetString with literal keys instead, but the typed properties catch typos at compile time and match the rest of the code.

Other things still have to change. The .resx, and any localised .resx beside it, needs entries for all ten keys with real text. The pages for the cross-section survey and coordinate measuring must use the new properties. The XSection tests build a ResourceManager on "ObveDex.Mobile.App.Properties.Resources" and compare dialog text against Res(name). A useful test therefore checks that each new key returns a non-null string, and that the end-of-section message and the Edit and Delete buttons show exactly those texts.